When the demonstration ends, the game does not come back in the state the R.A.Z. button gives. The restart goes through full initialisation, the click that triggered it keeps being processed, and the game still counts as started afterwards. The end of the demonstration should leave a fresh game exactly as R.A.Z. does.

Today, once the demonstration limit is reached, the mouse-down handler shows "Fin de l'essai" and calls Init. The handler then carries on: NbClik, which Init sets to 0, is incremented straight away, so the new game already has one click counted. Init is also a different path from the user's reset, so what the player sees after the message can differ from a R.A.Z. reset. I want this path to call LblRazClick, set NbClik to 0, and leave the handler with Exit Sub so nothing else runs for that click. I prefer that to patching Init, because R.A.Z. already defines what a fresh game looks like.

The reset routine clears each player's line and CptJoker and hides TxtBoxNom, but it never clears PartieCommencee. That flag probably controls locking such as NbrPoint being disabled once play starts, so I reset it at the end of the routine, which also helps a manual R.A.Z. A test should play past the limit and then check four things: the message appears once, the grid is empty, NbClik is 0, and the target controls are enabled again.